GetDataSet's deserialization binder accepts almost any type from System.Data or mscorlib, and only a few name patterns are turned away. It should accept just what a DataSet needs to round-trip, in both XML and binary remoting formats, and refuse everything else.

Today BindToType lets a type through when its assembly name is "System.Data" or "mscorlib". The only exceptions are System.DelegateSerializationHolder and names that start with "System.Security." or "System.Reflection.". Anything else from those two assemblies is bound, so the set of accepted types is open-ended. That deny list would have to keep growing and still never be complete.

I'm turning it around into a short allow list, keyed by both assembly and exact type name. From System.Data: DataSet, SerializationFormat, SchemaSerializationMode and PropertyCollection. From mscorlib: Version, ArrayList, BitArray and Hashtable. The edge case is the binary remoting format, which probably pulls in the collection types and Version that the XML path does not. The test should round-trip a DataSet with both SerializationFormat.Xml and SerializationFormat.Binary. It should also check that a Uri is still refused, surfacing as a SerializationException inside the TargetInvocationException.